The BackupAgent interface code fails to compile with ambiguous-reference errors. HostCluster, HostOperatingSystemType and VirtualMachineState are each defined in two imported HostManagement namespaces. These names should resolve to the types that the host environment providers return, so that the project builds again.

This file imports Lannoto.Vmb.SharedContracts.Data.HostManagement together with a second HostManagement namespace. That second one is probably Lannoto.Contracts.Data.HostManagement, and other files are now switching over to it. HostCluster, HostOperatingSystemType and VirtualMachineState exist in both namespaces, so each bare use is ambiguous and the compiler refuses it. The host environment providers in Lannoto.Contracts hand back the shared contracts' versions of these types. Those are the versions this file needs.

I could drop one of the using directives, but the file probably uses other members from both namespaces. I could also fully qualify every use, as other files do with the Config types. That would clutter each reference. A using alias per type at the top of the file settles all three names in one place and leaves the rest of the code as it is. I will add a short comment explaining why the aliases exist. Any other type that is duplicated across the two namespaces still needs a look. The real check is that the project compiles and that values from the providers assign to these types without conversion.